The built-in sync mapping modes use inconsistent names across the code. One matcher uses DNSNAME and OUPATH, another uses MachineNameOnly and FromFolderPathOnly. Both should use the same clear names for "match computers only" and "match folders only", so that readers and callers are not confused.

This matcher turns the wildcard pattern into a regex that is unanchored on both sides. In BuiltInSyncMappingMode.DNSNAME it checks only machineName, and in OUPATH it checks only folderPath. Any other mode tries folderPath first and then falls back to the machine name, subject to the short-name rule. The other mappings class names the same two cases MachineNameOnly and FromFolderPathOnly. The enum is being settled on ComputersOnly and FoldersOnly, so both old spellings have to go.

I'm renaming the enum members rather than adding aliases, so there is one name per meaning. The matching behaviour stays exactly as it is. Only the member names and the fallback comment change. I also need to update the enum itself and every other reference, probably including settings parsing or serialized values that store the old names, which still needs a look. Tests should pin down that ComputersOnly matches only the machine name, that FoldersOnly matches only the folder path, and that the default mode still tries the folder path first.